The usage-reporting and chat-record handling code in this file has fallen out of step with the shared models. It still uses the old argument names when it builds client usage reports, and it waits for a chat-record change kind that the models no longer use, so the project no longer builds against them. It should build again, keep filling in whether usage was observed and which cost event a report belongs to, and react again when a chat record is recognized, so billing and the live overlay keep working.

This file builds a ClientUsageReport in two places: one for recognition segments and one for translation updates. Both pass named arguments `UsageObservationComplete:`, and the segment path also passes `CostUsageEventId:`. The record now declares `UsageObserved` and `UsageEventId`, and its body mirrors `UsageObserved` as a settable property. So the old names probably no longer resolve. The change-kind dispatcher also compares against `ChatRecordChangeKind.RecognitionStarted`. The model code now switches on `Recognized`, `OverlayDismissed` and `Dropped`, so that member probably no longer exists.

I only retarget the names. I rename the named arguments to `UsageObserved` and `UsageEventId` and pass the same values: `segment.TokenUsage.Observed` combined with the existing fallback (any model other than "qwen-audio-3.1-asr-flash" with `providerTaskMs > 0`), `segment.CostUsageEventId`, and `update.UsageObserved`. The usage logic and the other arguments stay as they are. Passing the values positionally, or setting the new settable `UsageObserved` property after construction, would also compile. Named arguments keep the calls readable next to the other named fields, though. For the dispatcher, `Recognized` is the kind the lane-state code treats as "text recognized, waiting on translation", so it is the right trigger for `OnChatRecordRecognized`. The `TranslationCompleted` branch stays as it is.

The model file also renames the `Room` channel to `Teammate` and the error enum to `TranslationError`. Any other references in this project still need a look, because the compiler will find them. Tests should pin three things. A segment report and a translation report both carry `UsageObserved` and `UsageEventId` as the inputs dictate. The qwen flash model with no observed usage reports it as not observed. A `Recognized` change reaches `OnChatRecordRecognized`, and `TranslationCompleted` still reaches `OnChatRecordCompleted`.